The AI agents that rank tap clusters cannot work with the board's cluster type. They expect each cluster to carry a score, a flag saying whether that score is stale, and a way to find its first tile of a given kind. The cluster type has none of these, so the agents cannot build or run. The agents reach the score and flag by reflection under fixed names (the private clusterScoreNeedsRefresh field and the ClusterScore property), so those names must match exactly.

The cluster class in Game.Scripts.TapLogic currently offers a Callback and RunCallback, plus members such as Count and TilesInCluster that I am relying on. It has nothing the agents need for scoring. The agent code reads the private instance field "clusterScoreNeedsRefresh" through GetField with NonPublic. It finds the private "set_ClusterScore" method on Cluster, invokes it with cluster.ComputeClusterScore(), and is now pointed at Scripts.TapLogic.Cluster rather than TileCluster. So the shape is dictated. I need a private bool with exactly that name, defaulting to true, and a read-only public view of it. ClusterScore needs a public getter and a private setter, because a public setter would make the NonPublic lookup return null. ComputeClusterScore returns Count, which is what the AI's cluster size feature reads.

I also want a generic GetFirstComponent<T> over TilesInCluster that returns null when no tile matches. It uses OfType and FirstOrDefault, so I need to check that System.Linq is imported in this file. Alongside this, the character data needs a Skill accessor, and PlayerList and Player need to exist for the skill agent.

Tests should pin down three things. Both reflection lookups must resolve to non-null. After invoking the setter, ClusterScore must equal Count and the refresh flag must read false. GetFirstComponent must return null when no tile matches.